The test suite takes too long and does not run reliably on a machine without network access. Several tests wait on the live app-configuration download, the version thread or server data for a new player, with timeouts of up to a minute, so they fail or stall offline. Others repeat coverage that neighbouring tests already provide, such as a second free-boost scenario and four near-identical gem-pack cases. I want a leaner suite that runs quickly and deterministically offline, while keeping the behaviours that matter covered by the tests that remain.

Several tests in the suite rely on things outside the process. HomeInterstitial_ShowsEveryThirdArrivalByTheDownloadedConfiguration starts appConfigConnection and waits in TestWorld.RunUntil for ELVOVEXAppConfigurationConnection.OnConnectingComplete to report success. Only then does it check for "[MoPub] showing interstitial" on arrivals 3 and 6. NewPlayerStart_DownloadsTheAppConfiguration waits up to 60 seconds for the same download and then asserts on the server's defaultGem. VersionThreadRunner_ReportsCompletion waits up to 5 seconds for ELVOVEXVersionManagerThread.OnCompletedProcess. The welcome-gift test ends by calling GetDataFromServerForNewUserCallBcak and checking that the gems become defaultGem + 25. None of these can pass deterministically without a reachable server, and the three that wait in TestWorld.RunUntil add real waiting time.

I am removing these tests instead of stubbing the connection. The remote behaviour is not what the suite is for, and a fake download would mostly test the fake. The offline path is still covered by AppConfiguration_Offline_ReportsFalseAndRemovesItself. For the welcome gift, I keep the part that checks the batch is shown with the "Welcome" title and the "25 gems for you" text, and drop only the trailing server-callback assertion.

The other removals are about redundancy. FreeBoostGift_AfterTwentyMoves_GivesTheDrawnBoost walks through moving the counter to 20, unlocking Gift/Lock, and playing the video to credit a Stripes boost. The theory right after it already runs cases with move counts of 20 and 19, so that path is probably exercised there. I still need to confirm that the theory checks the credited boost and the counter reset, so the coverage does not quietly shrink. Likewise, PaidGemPackCreditsItsGems runs one pipeline four times with different pack sizes. I am collapsing it to one fact that keeps pack 2 and 55 gems as constants. That keeps the credit-on-purchase check and the body of the test unchanged, while cutting three repetitions.

Other test files need the same trimming, so I am checking every file that subscribes to OnConnectingComplete or OnCompletedProcess. Event subscriptions like these are static, so I also need to confirm that removing the subscribers leaves no leftover handler that other tests depended on. A run of the whole suite with networking disabled should show that it finishes, with the welcome gift, free-boost theory, offline configuration and single gem-pack tests all still passing.